Channels on a collection can currently only copy values within themselves, either by appending a copy of their own value at an index or by cloning all their data. Mesh code that merges meshes, or that keeps only some points or parts, needs two more things. It must append a value taken from another channel of the same type, and it must build a channel holding only chosen indexes, in order. Channel data should carry over correctly when meshes are combined or filtered.

Today IChannel<K> has AddCopyOf(int index), which appends Data[index] of the same channel, and Clone(), which returns a new channel with the same Id and a full copy of Data. The mesh code works with declared channels bound per point or per part. When it appends a point or part that comes from another mesh, or rebuilds a mesh from a subset of points, it needs the value from a different channel instance, or a reindexed subset. Clone copies everything and AddCopyOf only reads from the channel itself, so neither fits. I could keep both and add new methods next to them. But AddFrom(channel, index) covers the old copy, and Select over every index covers the old clone, so I will replace them and keep the interface small.

In Channel<K, T>, AddFrom casts the source to Channel<K, T> and reads its Data. A source of another value type will throw an invalid cast, which is why the doc comment says "of the same type". Select projects the indexes through Data into a new list under the same Id. Repeated indexes and reordering are allowed. Out-of-range indexes throw from the list indexer. The one caller inside the collection, which duplicates an item, now calls channel.AddFrom(channel, index). Any other callers of AddCopyOf or Clone elsewhere still need a look. Tests should pin down cross-channel appends, Select order and duplicates, the Id being kept, and duplicating an item.